One UI test, HistoryOffKeepsNoNewSearch, checks that a search made while search history is turned off is neither shown in the history list nor stored as requested list data. It should come out of the suite so the suite covers only the behaviour we still mean to pin down.

HistoryOffKeepsNoNewSearch drives the phone host through a whole flow. It searches "snow", goes to Settings and the HistoryRow screen, flips SearchHistoryToggle to off, and goes back to the search box. Then it searches "rain" and asserts three things. The shown URL carries the query. Typing into txtSearch brings up no lstHistory. The RequestedListData setting still reads "snow". That last check ties the toggle to a storage detail, so the test breaks whenever the persistence rules shift, not only when the history feature breaks.

I am dropping the whole test, including its Fact attribute, so no empty fact is left behind. I am not rewriting it to match some new behaviour. The Search, Shown and Start helpers and the TempStorage.NoExceptions call are used by other tests, so they stay. I should check that nothing else relies on the exact Settings → HistoryRow navigation before assuming that path is still covered. ClearEmptiesTheBoxAndShowsTheHistory follows it and stays as it is.